Across the test suites, fixtures seed rows and check results through static Execute and Scalar helpers that live on the Database setup class. These raw-SQL helpers now belong with the cart data-access layer (the DALCart namespace), so the tests should seed and query through that layer. Every test has to keep its rows and assertions exactly as they are now.

Right now each test class runs `new Database()` in its constructor to set up a fresh store. It then calls `Database.Execute` to insert fixture rows such as the IdentificationCard record here, or Product, Purchase and TempInventory rows elsewhere. Assertions read counts back with `Database.Scalar`. The reason to move is that the raw-SQL entry point belongs to the cart data-access layer rather than to the setup class. The tests should probably reach the same static entry point that the production data-access code uses. If the tests keep their own copy on Database, the two could end up running against different connections or behaving differently.

My plan is to keep `new Database()` as the per-test setup call. Only the Execute and Scalar calls go to the DALCart helper, and each test file that uses them gets a `using DALCart;` directive. I also want to call the data-access type by its short name rather than fully qualifying it at every call site. The SQL text, the `@p0` parameter passing and the expected values, like 1L for the IsoprinosineLanding counts, stay the same. The Landing, Purchase, checkout and inventory tests all need this switch. I still need to check whether other test files call the old helpers. The tests themselves are the check here. If they still pass unchanged, that confirms the new helper returns the same scalar types, such as long for count(*), and reads the same data that `new Database()` set up.